Two problems in gxTransform. First, assigning a Matrix that cannot be decomposed, for example one with a zero scale, is meant to leave the transform untouched, but it can still overwrite scale, rotation or position. Second, PreTransform and PostTransform combine rotations in the wrong order, so the combined transform does not map points the way applying the two transforms in turn does.

The Matrix setter passes m_vScale, m_quaternion and m_position straight to Decompose as out arguments. Out parameters are assigned even when Decompose returns false, so a matrix such as a zero-scale one clobbers the fields. Because the dirty flags are not touched on that path, the cached matrix and the fields then disagree. The fix is to decompose into locals and copy them into the fields only when Decompose succeeds. I am also correcting the comment: zero scale is the failure case, and shear is not.

For composition, PreTransform sets the position to TransformPoint(lhs.Position), so this transform acts as the outer one and lhs as the inner. PostTransform has the roles swapped. The rotation has to follow the same rule: outer rotation composed with inner, applying inner first. Each method currently multiplies in the opposite order, so I am swapping the operands of Quaternion.Multiply in both. The test should set a zero-scale matrix and check that position, scale and Matrix are unchanged. It should also use two non-commuting rotations with offsets, about X and Y, and check that pre and post both match outer.TransformPoint(inner.TransformPoint(p)) within a tolerance.